Cards in the battle history strip use the touch controller's defaults for everything except the on/off state that follows the lock. History cards need their own fixed touch settings, probably no dragging but still zoomable, so they behave as history cards wherever they are enabled.

The history view sets up each slot's touchController in two places. The lock setter loops over _slots, resets each one and calls SetEnabledVariables(!value). Adding a slot calls SetEnabledVariables(!locked), inserts the slot at index 0 and wires OnZoom to ShowHistoryView. Both calls pass only the enabled flag, so every other option comes from the controller's defaults. Those defaults probably suit cards in play, not cards in the history strip. Opening the history view depends on zoom, so zoom at least has to stay available.

I'll pass the extra arguments explicitly, false then true, in both places so that locking and adding stay consistent. The exact meaning of those two parameters, and whether SetEnabledVariables already takes them, still needs a look at BattleAbilityCardTouchController. Overloading in the controller would hide the intent, so explicit arguments at the call sites are clearer. A test should check that a history slot keeps the same secondary settings after locking, after unlocking and after being added, and that zooming the newest slot still opens the history view.